The numeric control rebuilds its keyboard shortcuts whenever DecimalPlaces, Maximum or Minimum changes. It does this through property-descriptor listeners that are attached in the constructor and never removed. Because of this, controls that have been taken out of the UI stay referenced and keep reacting to changes, so they can pile up as leaks in long-running screens. The listening should only happen while the control is actually on screen, and the shortcuts should still be correct once it is shown again.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(...).AddValueChanged for DecimalPlacesProperty, MaximumProperty and MinimumProperty, passing a fresh lambda each time, and nothing ever calls RemoveValueChanged. Descriptor value-changed subscriptions are known to hold the target strongly, so every NumericControl instance likely stays alive after it leaves the tree. A fresh lambda also can't be removed anyway, because there is no stored reference to it. So I'll keep a single EventHandler field that calls SetupShortcuts and hook it up in Loaded and remove it in Unloaded. The three properties go into a static array so attach and detach walk the same list.

Loaded and Unloaded can fire more than once, and not always in strict pairs, for example on re-parenting or in tab controls. A bool flag makes attaching and detaching idempotent, so the same handler is never added twice or removed when it isn't there. While the control is unloaded, changes to the properties go unobserved. To cover that, I call SetupShortcuts again right after attaching, so anything that changed while detached is picked up. A test should load the control, change Maximum and check that the shortcuts update, then unload it and check that the control can be garbage-collected. It should also confirm that changes made while unloaded are reflected after reload, and that repeated Loaded events don't fire SetupShortcuts more than once per change.